The top-N results list pulls in tasks from cities the user does not belong to. A user in city 1 also sees tasks configured only for city 12, because its id contains "1". Users should see only tasks for their own cities, plus whole-province tasks.

Both methods split LoginUser.Current.CacheCityIds on underscores. For each id they add a term like b.city_list like '%id%', joined with or. That is a substring match. Id 1 matches a city_list of '12', and id 2 matches it too. Any id that is a digit-prefix or suffix of another leaks through. The city_list column holds comma-separated ids, so I want to match whole elements. I wrap the column in commas with ',' || b.city_list || ',' and search for '%,id,%'. That matches a single entry like '1' as well as '2,3', and stays one string predicate inside the existing or-chain. The ids keep going through EscapeSqlText. This assumes lists carry no spaces around the commas, and that || concatenates strings in the target database.

The same loop appears twice, so both copies change. These are probably the two GetTOPNResult variants. The test should use user cities 1 and 2 with tasks for '1', '12', '0' and '2,3', and expect tasks 1, 3 and 4 from both calls. How the whole-province '0' task is admitted still needs a look.